Resting bodies that spin clockwise lose their spin far faster than bodies spinning counterclockwise at the same rate. The damping for nearly stopped objects is meant to apply only to slow spins, but a fast clockwise spin is treated as slow and killed almost at once. Spin damping should depend only on how fast something turns, not which way. The course tests should also cover a course whose second star is the luggage option.

In AffectedByGravity, when a body's speed and angularVelocity are both under 2, it damps angularVelocity: spins under 0.25 keep a third per step, others three quarters. Both checks compare the signed angularVelocity, so any negative value passes them. A body spinning at -300 therefore counts as a slow spin and is cut by two thirds every step, while +300 is left alone because it fails the outer check. Comparing Mathf.Abs(body.angularVelocity) in both places makes the damping symmetric. Using absolute values is the smallest fix. Clamping or reworking the damping curve would change behaviour for positive spins, which already work.

To pin this down, I am adding a third resting body at (-20, 0), mirroring the one at (20, 0) in the existing planet scene. I will give them +300 and -300 spins, run 0.1 seconds, and assert that the two spins stay exact negatives of each other. Both bodies sit far from the planet and have no velocity, so only the damping path should act on their spin. I am also adding a run of Scene-Course-9-1 with SecondStar set to StarOptions.Luggage. It fires a strong shot, waits for the photon to go inactive, and checks that the first Collectibles indicator's Animator does not report IsFull. Finishing a hole without the luggage probably should not award that star, and the related luggage logic elsewhere still needs a look.